The program still has a standalone `bririvan` mode that loads bririvan's level directly and drives it from stdin. The kiosk already launches this level once it is bought, so the separate mode duplicates that path. Remove the `bririvan` mode so the level is reached only through the kiosk. Its commands (`press`, `wait`, `show`) must keep working while the level runs, and its game state must still be stored when the program closes.

Right now `BririvanStart.Run` registers `BririvanScene`, loads the level and runs `StandInPlayer` for 3.5 s so the reels are set up. It prints `Show ()`, then reads lines until end of input or `quit`, passing each to `Command`. At the end it calls `StandInPlayer.Reset ()` so the level is destroyed and stores its game state. `Program` dispatches to it under the mode name `bririvan`. Since the kiosk launches the level itself, I want to delete `Run` and the `bririvan` case, and keep `Command` as the entry point for the level's commands. The file's header comment will describe only those commands; `quit` belongs to the input loop, not to the level.

The one thing `Run` did that still matters is the final `StandInPlayer.Reset ()`, because without it the state is not saved on exit. So `KioskStart` has to call it after its own loop, before returning 0. I should still check that the kiosk does the registration and the start-up wait before routing commands to `Command`; that lives elsewhere.

A test should pin down three things. Running the `bririvan` mode now prints "unknown mode" and returns 2. Buying and playing the level through the kiosk still accepts `press`, `wait` and `show`. Closing the kiosk persists the level's game state.